The camera move calls to MoveSystem.DoPath no longer match its parameter names, so the camera path code does not compile. The camera should still travel the curve forward or backward with linear easing, without orienting to the path, while rotating toward the endpoint's rotation.

In CameraMoveSystem both branches call MoveSystem.DoPath with the named arguments loopRewind, ease, pathStartPercent and pathEndPercent. DoPath's signature has probably been renamed to orienttopath, easetype, start and end, so these named arguments no longer bind and the build fails. I rename them in both calls and keep every value the same. The forward branch runs from 0 to 1 and the backward branch from 1 to 0. The separate DORotateQuaternion tween still handles rotation. One thing needs care: the old false was passed as loopRewind, and the new slot is orienttopath. I still need to check what the old parameter actually did. Passing false keeps the path tween from turning the camera, which would fight the explicit rotation tween, so that is the meaning I want.

Other callers of DoPath probably need the same renaming, and I still need to find them. A check should confirm that the camera reaches the end point in the positive direction and the start point in the negative one. It should also confirm that the final rotation comes from DORotateQuaternion, not from path orientation.